The scoreboard and television code uses different names for the same enum values. Screens are called ResultFree in one place and SegmentResults in another, and ResultIntermediate versus Leaderboard. Podium places are First, Second and Third, while the TV scenes already say Gold, Silver and Bronze. ConnectionStatus carries Connect and Disconnect as aliases of Connected and Disconnected. Readers cannot tell whether two names mean the same screen, and log text for a status can be ambiguous. Each screen, podium place, connection status and skating component should have one clear name, used the same way everywhere. Behaviour must not change.

In the scoreboard control hub, the automatic-screen handler checks the requested screen against SegmentOfficials, FirstScore and ResultFree. SegmentOfficials writes the segment title page. FirstScore builds the result page with competitor id 0. ResultFree starts PresentResult. Each path then writes an empty time page. The second switch sends FirstScore to the short or free first-score layout. ResultFree and ResultIntermediate share one result page. The ceremony switch groups Place.First, Second and Third to load the segment and its rank calculation. OnConnectedAsync logs ConnectionStatus.Connect, and OnDisconnectedAsync logs ConnectionStatus.Disconnect. Those two are aliases whose values equal Connected and Disconnected.

The root problem is vocabulary. The television publisher asks about Screen.SegmentResults and Screen.Leaderboard for what the hub calls ResultFree and ResultIntermediate. These are probably aliases or near-duplicates in the Screen enum, and that needs a look at its definition. The ceremony code says First, Second and Third, but the TV side maps them straight to OverlayCeremonyGold, Silver and Bronze. In ConnectionStatus, aliases with equal values make Enum.ToString unreliable, because the runtime may print either name. GetLogMessage probably formats the status, so the log text is affected.

I prefer settling on one name per value and deleting the aliases over marking the old names obsolete. With aliases kept, a switch can never list both names, since equal values give duplicate case labels. Readers would also still meet two spellings. So I pick one name per concept throughout. For Screen that means Officials, ResultAthlete, SegmentResult and IntermediateResults. Place becomes Gold, Silver and Bronze. ConnectionStatus uses its existing Connected and Disconnected. Related renames go in the same pass: SkatingComponent becomes SkatingComponent1 through 5, and the TV scenes StartingOrder, SegmentChange and Judges get clearer names. The underlying numeric values must stay as they are. I need to check how these enums travel over SignalR. If they are sent as strings instead of integers, every client has to move with the server at once.

Every reference has to follow. That includes MedalPage's ordinal labels, the TV and scoreboard post-segment view models that send the podium request, the TSF publisher's screen and place mapping, and the protocol head-page creator's component lookups. Its comments must move too, such as the note that the podium place differs from Place.Title. Anything that persists or parses these names as text, such as configuration or stored requests, still needs a search.

Tests should show the behaviour is unchanged. MedalPage should still return "1st", "2nd" and "3rd" for the three medal places. The TV publisher should still map each medal to its matching ceremony overlay. The hub should still write the same pages for each screen, with free and intermediate results sharing one page. Connect and disconnect logs should now name Connected and Disconnected. A test that pins the enums' integer values would catch any accidental reordering, if the enums go over the wire as numbers.